The additional font style flags come out wrong when a font command is read. GetFontFlags copies the whole low word of dwFlags into the additional styles, so the italic, bold, underline and strike-out bits land there as well. That shifts the weight bits away from their FontStyleFlags positions. Font matching needs the additional styles to hold only the bits beyond the four GDI+ ones, correctly aligned.

Today GetFontFlags reads bits 0-3 of dwFlags into a GDI+ FontStyle: italic, bold, underline and strike-out. It then sets `additional` to `dwFlags & 0xFFFF`. So the additional styles still carry the four basic bits. Any weight bits sit at bit 4 and up, not at the low positions the FontStyleFlags enum probably defines. The comment even says the additional styles "keep every bit", which is the mistake. I will shift dwFlags right by 4 before masking with 0xFFFF. Bit 4 of the stream then becomes bit 0 of FontStyleFlags, and the four GDI+ bits drop out. The mask stays because FontStyleFlags is a ushort. I also need to reword the method's comment and the enum's summary to match.

The enum members themselves need a look. Their values must line up with the shifted positions, not the raw stream positions. Every consumer of `additional` needs a look too, in case one compensated for the old layout. A test should feed flags holding only bits 0-3 and check that `additional` is zero. It should also set bit 4 and check that the result is the first FontStyleFlags bit. Finally it should set a bit above 19 and check that it is dropped by the mask.